The background-music singleton is harder to read than it needs to be. Every reference to its own static members is prefixed with the class name. Inherited calls carry redundant `UnityEngine.Object.`, `base.` and `this.` qualifiers. One `else`/`if` pair is split across two lines. This noise hides the small amount of logic in `Awake` and `PlaySting` and makes future edits error-prone. The file should read like ordinary Unity C#. Music behaviour must stay exactly the same: singleton handling, persistence across scenes, and which clip plays for each scene code.

Today `Awake` enforces a single instance. If another instance already exists, it destroys its own game object and returns. Otherwise it registers itself, marks its game object to survive scene loads, and caches the `AudioSource` in the static `audio` field. It then copies the inspector array `Musice_zu1` into the static `Musice_zu` and calls `PlaySting(0)`. `PlaySting` does nothing when `audio` is null. Codes 0 and 1 switch to clip 0 only if it is not already loaded. Code 100 switches to clip 1, or restarts it if it is loaded but stopped. A loop over 2 through 10 swaps to the matching clip when it differs. Any other code changes nothing. All of this is written with full qualification, such as `Musice_BaoLiu.audio`, `UnityEngine.Object.Destroy(base.gameObject)` and `this.Musice_zu1`. It is unclear why it was written that way, but none of it is needed inside the class.

My plan is to drop every qualifier that the compiler does not need and to join the dangling `else`/`if` into a single `else if`. I am deliberately not touching the structure. I could collapse the 2–10 loop into a range check, rename the fields, or turn the static array into something instance-based. Each of those changes behaviour or the public surface, though, and other scripts probably call `PlaySting` statically with these codes. I want this change to be obviously behaviour-neutral, so a reviewer only has to confirm name resolution.

Name resolution is the one real risk. Unqualified `Destroy`, `DontDestroyOnLoad`, `gameObject` and `GetComponent` resolve to the same inherited `Object`/`Component` members, so those are safe. `audio` is the subtle one, because Unity's `Component` has historically exposed an obsolete member with that name. A simple-name lookup inside the class finds the class's own static field before anything inherited, so unqualified `audio` still means `Musice_BaoLiu.audio`. I should still check that the build shows no new hiding or obsolete-member warnings. The same reasoning applies to `instance` in the property getter and to `Musice_zu` against `Musice_zu1`, which are distinct names.

Ordering matters and must stay put. The static array has to be assigned from `Musice_zu1` before the first `PlaySting(0)` reads index 0. The null check on `audio` must still come first, so that a call made before any instance has run `Awake` stays harmless. The early return inside the loop and the existing comments also stay as they are. No other file should need to change, since the public static API keeps its names and signatures.

For verification, a play-mode test should pin down the observable contract. Entering with code 0 plays clip 0, and calling 1 afterward does not restart it. Code 100 switches to clip 1, and resumes it if it was stopped. Each code from 2 to 10 selects its clip. An out-of-range code leaves playback untouched. A second instance is destroyed while the first survives a scene load.